The tests for event 16042201 stop once the shop popup has loaded its lineup and shows "Magic Chalk". Nothing yet checks that buying an item with event points works. Nothing checks that tapping a room opens its talk with the right message, that the how-to popup opens, or that a completed event shows its clear reward. I want tests for these flows so that a regression in buying, talking, the how-to or the completion reward is caught before release.

Right now the shop test ends after it waits for `Event16042201ShopPopupAction`, checks that `Event16042201.get_lineup` was called, and sees "goodsName: Magic Chalk". I'll extend it through a real purchase. Tapping `orderButton` should reach the event-point confirm popup with "price: 100". Confirming should reach the order result. The single `Event16042201.buy` request should carry "4201" as its first argument and 100 under key "40085011" in its third. I'll pin the arguments because a wrong id or price is likely to slip through if I only check that a popup appeared. After that, confirming the result and tapping the shop's `backButton` should refresh the map. I'll express that as the count of `Event16042201.get` requests reaching 2, not as screen text, since a reload is easiest to see on the server side.

For the talk flow, tapping "bts0" should open `Event16042201_TalkPopupAction` and send `is_message` with exactly `[1]`. The message text types out over time, so I'll run the frame loop until the screen shows the full line, with a 30-second cap, before I assert the name and the message. Closing it and tapping "HowToButton" should open the how-to popup. Both flows fit in one test because they share the same map screen.

For completion, I'll seed `Event16042201.get` with a `complete` object: item name, description, quantity 1 and image id 4202. The clear effect's tap area probably ignores taps until its text has finished. So I'll loop: stop once `Event16042201ClearResultPopupAction` is open, otherwise keep clicking `tapArea`, and stop early if the click fails. Then I'll check that the item name and description are shown.